Centralizar puts the object in the wrong place. It uses the sprite's width and height as though they were a coordinate, so a sprite at X 10, Y 20 with size 30×40 lands at (20, 30) instead of its true centre, (25, 40). Centring should land on the middle of the sprite's bounds.

Centralizar currently calls matCart.PontoMedio with sprImg.X and sprImg.Y as the first point and sprImg.Largura and sprImg.Altura as the second. PontoMedio takes the midpoint of two points, so it averages the origin with the size. The result is only correct when the sprite sits at the origin. The existing comment even shows the wrong answer, (20, 30), for X 10, Y 20, Largura 30, Altura 40. The second point needs to be the opposite corner, X + Largura and Y + Altura. That gives (25, 40).

I could compute X + Largura/2 directly, but keeping PontoMedio and passing it the proper corner is a smaller change and still uses the midpoint helper. I'll also correct the comment. A test should call sprImg.DefinirLimites(10, 20, 30, 40) on a non-origin sprite, then Centralizar, and assert Localizacao is (25, 40). I should probably check whether other callers of PontoMedio pass a size in the same way.